The password cache field in BrowserPluginCommandProcessor and the value returned from its lookup use type names, AddinSiteFileToken and IconQueueFileToken, that say nothing about caching passwords. Readers can't tell what the field holds or returns. The code should read as password-cache logic so it is understandable and maintainable.

Today `_passwordCacheManager` is declared as an `AddinSiteFileToken`. The method that checks whether a document needs a password calls `GetPassword(document)` on it and stores the result as an `IconQueueFileToken`. It returns true when that result is null. The field name already says what these objects are, but the type names don't match it, so anyone reading this processor has to chase the types to learn that one is a cache and the other a cached entry. I'll give them meaningful names, `PasswordCacheManager` and `CachedPassword`, rather than adding comments or wrapper types. Comments would leave the confusing names everywhere else they appear.

This is a pure rename. The null check and the early returns around it keep their logic. The type declarations live in other files and have to be renamed there too, along with every other reference in the project, which still needs a search. Nothing changes at runtime, so the main check is that the project builds. Existing tests for the password-cache path, where a null result returns true, should pass unchanged.